The portal interaction code in ChildrenOfTheAncientHeart casts the player to Character every time it shows a center-screen message: on access denial, on the no-portals world key, on an active boss, and when the player can't teleport. The casts are noise and make the code harder to read. The wanted outcome is cleaner calls, with the same messages shown in the same situations.

The interact handler and the teleport path show a MessageHud.MessageType.Center message in four places. The texts are "$piece_noaccess" when PrivateArea.CheckAccess fails, "$msg_blocked" when the NoPortals global key is set, "$msg_blockedbyboss" when a boss event or the activeBosses key is active, and "$msg_noteleport" when IsTeleportable(false) is false. Each call is written as ((Character)human).Message or ((Character)player).Message. The variables are players, and Player probably derives from Character, so the upcast is probably redundant. If Message is defined once on Character and Player neither hides nor overloads it, calling it straight on the variable resolves to the same method. I still need to check that Player has no own Message with a matching signature. If it did, removing the cast would change which method runs.

This is purely a readability fix. I'm keeping every condition, the return values (true after the access message, plain return elsewhere), the nextEnter cooldown and the message keys exactly as they are. No other file needs to change. A test, or a manual in-game check, should confirm that each of the four blocking cases still shows its center message and still stops the teleport.